The Facebook friend-invite test script no longer builds. It still imports the old LPI namespaces and calls the Facebook plugin by its former LPI name. The rest of the project, including the Facebook plugin config, now uses the LANRITOR-named plugin. The script also parses the friend picture JSON into a JObject type that does not fit with the SimpleJSON parser it calls. The invite test scene should compile again and keep working as before: start the plugin, log in, invite friends, exclude invited IDs and load friend pictures.

Right now this MonoBehaviour opens with using directives for LPI.Common, LPI.IO and LPI.Plugins.Social. Every plugin call goes through LPIFacebookPlugin: StartPlugin from the OnGUI button, Login after start succeeds, InviteFriends with the MESSAGE/DATA/TITLE placeholders, and AddToExcludedIDS with the "to" IDs collected from the invite result. The rest of the project now refers to LANRITORFacebookPlugin. The plugin config builds its permission scopes from LANRITORFacebookPlugin and LANRITORHelper. So these references no longer resolve, and the old namespaces probably no longer exist.

The fix is a straight rename. I drop the three LPI usings and point all four call sites at LANRITORFacebookPlugin. The arguments and callbacks stay exactly as they are, so the flow is unchanged. I'm not adding an alias or a compatibility shim. Other files already call the new name directly, and a second name would only spread confusion.

The picture parsing has its own problem. It assigns JSON.Parse(picture) to a JObject, but JSON.Parse is the SimpleJSON entry point and returns a JSONNode. The App42 plugin is moving its JObject.Parse calls to JSONNode.Parse in the same way. Declaring picData as a JSONNode keeps the existing indexing on data and url and the string cast. I still need to check that no other file in the project depends on the old LPI namespaces or on JObject. I should also confirm that the Facebook.MiniJSON and SimpleJSON usings together don't make JSON ambiguous here.

A test should pin down three things. The scene compiles. The button drives StartPlugin, then Login, then InviteFriends, with the same arguments. A successful invite passes every "to" ID to AddToExcludedIDS. For the picture, a payload with a data.url field should produce that URL.